The rear-right wheel collider field in the parking script is named `WheelRR2Collider`, but it holds the object tagged `PlayerWheelRRCollider`. The stray "2" suggests there is a second rear-right wheel, which misleads anyone reading the placement check. The field name should match the wheel it refers to, consistently with the fuel-parking script, and parking behaviour must not change.

In Parking, `GetVehicleWheels` fills two private fields by tag lookup. `WheelFLCollider` comes from "PlayerWheelFLCollider" and `WheelRR2Collider` comes from "PlayerWheelRRCollider". The parked check then tests whether `parkingFL` and `parkingRR` intersect those two colliders' bounds. It accepts either pairing, so the car can face either way. The tag and the marker both say RR, so the "2" matches nothing, and it is unclear what it was meant to mean. I'm renaming the field to `WheelRRCollider`. That keeps it parallel with `WheelFLCollider` and with the tag it is assigned from. I'm leaving the tag string alone, because tags are set up in the editor and changing one would break the lookup.

The field is private and not serialized, so renaming it touches only references in this class: the declaration, both sides of the intersection condition, and the assignment. No scene or prefab data depends on the name. FuelParking has the same field with the same misleading name, used in the same places plus its null-check helper, so I'm renaming it there too to keep the two scripts in step. This is purely a naming cleanup and the logic stays the same. A quick play-mode check should confirm it: park facing forward and then reversed, and `wheelBounded` should still become true in both cases.